The OPS module no longer compiles against the current Galmeria libraries. Removing a device's ports fails to type-check, and the link-type icons for inlet, outlet and pass-through resolve to the wrong `Images`. The module needs to build again so that OPS keeps working.

When a device is removed, the loop over `devide.PortList` calls `RemoveSlave(port)`. The port's static type no longer matches the `RemoveSlave` overload, which probably expects an `AcadMasterSlaveObject`. An explicit cast settles the overload without changing what gets removed. The ports are probably all master/slave objects, so the cast should hold, but I still need to check that nothing else can end up in `PortList`, because a cast failure would throw during deletion.

The image getter switches on `Db.ElLinkType` and returns `Images.Inlet32x32`, `Images.Outlet32x32` and `Images.PassThrowLink32x32`. Those entries now belong to the `Galmeria.CAE` image set. The unqualified `Images` is probably ambiguous or resolves to some other set, so I fully qualify it as `Galmeria.CAE.Images`. For any other link type, the code still falls through to `Db.Image`. A test should check that each of the three `ElLinkType` values returns its own icon and that any other value still returns `Db.Image`.